In the meat-input page, the SerialPort field that talks to the weighing scale is named `sp_sale`. That reads like "sale" and has nothing to do with the scale. It sits right next to `sp_Scan`, which follows a clearer pattern, so anyone reading the port setup, the data handler or the toggle logic has to stop and work out which device is meant. The field should get a name that plainly says it belongs to the scale and matches the casing of its sibling. Scale connection, reading and disconnection behaviour must stay exactly as it is today.

The page holds two private readonly SerialPort instances: `sp_sale` for the scale and `sp_Scan` for the barcode scanner. `sp_sale` is used in several places. It is configured from the first row of the serial settings table (port, rate, bit, parity, stop_bit, and a 1000 ms ReadTimeout). It is opened in Connect_ScaleSerial, where the DataReceived handler is attached. It is read with ReadLine inside Lib_serialPort_DataReceived. It is closed in the handler's failure branches, in Unloaded_event, and in the scale toggle's confirm and disconnect path. The object does its job; only the name is misleading. "sale" is probably a typo for "scale", and next to the camel-cased `sp_Scan` it looks like a different concept entirely.

The fix is a pure rename to `sp_Scale`, which mirrors `sp_Scan` in prefix and capitalization. I could also rename the handler Lib_serialPort_DataReceived to say "scale", or bundle the repeated close-and-unsubscribe sequence into a helper, since the code repeats it in many places. But either would widen the change beyond the naming problem and mix a refactor into what should be a trivially reviewable edit. So I keep the scope to the field identifier alone.

Every reference has to move together. That means the declaration, the six property assignments, the Close in the configuration catch, Open and the DataReceived subscription in Connect_ScaleSerial, and the Close plus unsubscribe in its catch. It also covers the IsOpen check and ReadLine in the data handler, the two close/unsubscribe pairs in that handler's else branch and outer catch, the pair in Unloaded_event, and both paths in the toggle handler. Because the field is private, nothing outside this class should reference it. I still want to check for XAML bindings, reflection, or string-based lookups of the name, though a private field is unlikely to be reached that way. The compiler will catch any reference I miss inside the file.

Ordering and semantics must not shift. In some places the port is closed before the handler is detached, and in others the handler is removed first. I keep each sequence exactly as it is, so timing around DataReceived does not change. The same goes for the silent swallow of a ReadLine timeout, the FirstWeightToggle resets, and the ScaleState and status-image updates. The error message strings and image URIs stay untouched.

One thing stays as it is: Connect_ScaleSerial subscribes with `new SerialDataReceivedEventHandler(...)`, and its catch unsubscribes with the bare method group. That works because delegate equality compares target and method. The rename doesn't touch it, and I'm not changing it.

For verification, a build is the main check, since a missed reference fails to compile. Beyond that, a manual or integration check should confirm that the toggle still opens the configured port, that weights still flow into the page, that disconnecting closes the port, and that unloading the page releases it. If there is any test harness around serial settings, it should assert that the scale port picks up the configured name, baud rate, data bits, parity and stop bits, and the 1000 ms timeout, exactly as before.